The About window's update flow is broken. "Recheck update" does not refresh the window the same way its first load does. The download goes to a URL taken as-is from the update metadata, so a relative download link fails. Once a download finishes, nothing verifies the file, and the button never moves on to "start update". If the file is corrupt, the user gets no warning and has no way to retry. I want download, MD5 check, a clear mismatch message and a working re-download button. I also want update checking at startup turned on by default.

Right now `CheckUpdate` is an Async Sub. It awaits `UpdateCheck.GetUpdate` with `My.Settings.UpdateUrl` and then calls `GenerateUpdateStatus`. This is a separate path from the one `AboutPaneControl_Loaded` runs, so "recheck" can drift from what the window shows when it first opens. Rather than keep two routines that do the same job, I'll have `CheckUpdate` call `AboutPaneControl_Loaded(Me, New RoutedEventArgs)`, so recheck and initial load share one code path. The old `ButtonUpdate_Click` in the partial class mixes MD5 checking, storyboards and download. It goes away, and the `Select Case` on `ButtonUpdate.Content` becomes the single dispatcher.

In `DownloadUpdate`, the URI is built from `ThisAddIn.Update.Url`, not from the download link. I'll resolve `ThisAddIn.Update.DownloadUrl` against `ThisAddIn.UPDATE_JSON_URL` with the two-argument `Uri` constructor. Relative links then work, and absolute ones still win. After the download I set the content to `MetroWindowAboutUpdateCheckMD5` and run `CheckMD5`. On success the button becomes `MetroWindowAboutUpdateStartUpdate`. On failure I show the mismatch dialog and set `MetroWindowAboutUpdateReDownload`, and the `Select Case` sends that label back to `DownloadUpdate`. One edge case: a failed download is only logged by the catch block. The MD5 check then runs against a missing or partial file, which should fall through to the mismatch dialog. Whether `CheckMD5` handles a missing file gracefully still needs a look.

In `SettingsWindow`, the `CheckUpdateStart` default becomes "True". Tests should pin down three things: an MD5 mismatch leads to the re-download label, a match leads to start-update, and a relative `DownloadUrl` resolves against the JSON URL.